When the radio standard is set to the 802.11a option (STD_A), the combined WLAN measurement should apply the OFDM limits for the Tx output offsets A to E. It should also pick the OFDM settings everywhere else the standard matters. Today the code checks some radio-standard values by names that do not match the values users actually select. The a-standard can therefore fall through to the defaults meant for other standards. Every place that branches on the standard should recognise the same values, so that limits, demodulation settings and units stay consistent.

Each offset-limit setter switches on Standard. It gives OFDM and G_OFDM one set of values and sends everything else to the default. For that family, offset A is 0 relative to the reference, B is -20, C is -28, and D and E are both -40. The comment on B puts the other standards at -50. The trouble is the first case label, WlanModeParamFactory.RadioStd.OFDM. The member users pick for 802.11a is STD_A, and it is probably the one the rest of the project treats as the OFDM a-standard. So the switches are keyed on a name that is out of step with the selected value.

I could keep OFDM and add STD_A as one more stacked label. That would leave a stale or duplicate member in every branch, and it hides which name is canonical. I would rather use STD_A in the five switches here and make the matching change in the sibling files. Those files carry the same kind of check: the MAC limit array choice, the OFDM versus DSSS demodulation setup, symbol versus chip counting, and the unit display, which currently tests SHORT_A. Another file moves its B_AND_G checks to G_DSSS in the same spirit. I still need to look at whether any other code or saved configuration refers to the old member names.

G_OFDM stays in every switch, and the default branches keep their values. STD_N is not a case in these switches, so it keeps getting the default offset limits here, even though other files group it with the OFDM family. The comments still say "OFDM" and read fine as a family name. A test should set Standard to STD_A and check 0, -20, -28, -40 and -40 for offsets A to E. It should check that G_OFDM gives the same values, and that a DSSS-type standard gets the default values, such as -50 for offset B.